The formula AST types its source locations as a "position", yet each value carries four numbers and probably describes a stretch of formula text rather than one point. That name misleads anyone reading constructors, error reporting or helpers such as Mid and the quarter-range builders. I want the location type renamed throughout the formula AST to something that clearly means a span. Behaviour, error locations and serialized fields stay the same; only the naming becomes honest.

In FormulaFunctions, SourcePosition appears in both public constructors, the private location field, the static Mid helper and the virtual CreateQuarterRange and CreateQuarterStartRange methods. Other AST nodes use it the same way: PositionedFormula and FormulaAssignment store it and override getPosition (FormulaAssignment also overrides setPosition), and BinaryOperation, FieldNode, UserFunctionCall and ScopedExpression pass it to their base constructor. ScopedExpression builds literals like new SourcePosition(0, 0, 1, 0) and new SourcePosition(0, 0, 0, 0), so a value holds four coordinates, most likely a start and an end. Calling that a position is the root of the confusion.

I prefer renaming the type to SourceSpan everywhere over adding a wrapper or alias. An alias would leave two names for one concept, and the overrides of getPosition and setPosition must agree with the base class signature, so a partial rename would not compile anyway. I keep the method names getPosition and setPosition and parameter names like position unchanged, so callers outside this namespace see only a type change. I am touching the same call sites, so I also give clearer names to a few members whose names are unclear: ConstantNode's ehi becomes InitializeStatics, a becomes toSqlValue, and FormulaUserFunction's xr becomes GetBufferSize.

Edge cases: BinaryOperation passes (SourcePosition) null to a ConstantNode constructor. The cast must follow the rename, or overload resolution may become ambiguous. Subclasses overriding CreateQuarterRange or CreateQuarterStartRange elsewhere also need a look. A test should confirm that a FormulaException raised in Mid or ScopedExpression still reports the same location values, and that constant folding in UserFunctionCall still produces a ConstantNode carrying the call's position.